The reference sky recipe factory used across the sky tests takes arguments under names that no longer match the recipe's own field vocabulary. Callers pass things like smoothLayerKind, modifierKind, noticePath or usage, while the recipe and its human-written recipe files speak of the background layer kind, background modifier kind, licence notice path, licence usage and so on. That mismatch makes the tests hard to read next to a recipe file and easy to get wrong. The factory's parameters should use the same names as the recipe fields, and every test that builds a reference recipe should still compile and check the same behaviour.

The validator tests build recipes through ReferenceSkyRecipeFactory.Create using named arguments. Today those names are an unclear mix: smoothLayerKind, modifierKind, landmarkKind, modifiers, landmarks, noticePath, usage, radianceScale, animationTimeSeconds. The factory is being brought in line with the recipe's field names, which are prefixed by the section they belong to: backgroundLayerKind, backgroundModifierKind, backgroundLandmarkKind, backgroundModifiers, backgroundLandmarks, licenseNoticePath and licenseUsage. Once that happens, every call site that uses the old names stops compiling. So this test file needs the same renames. The other recipe tests need them too, such as the nebula bake tests and the sky identity tests, where rings becomes planetRings and saturation becomes backgroundIntensity.

Most of these are one-for-one renames. The test values stay as they are: unknown enum values cast into each kind, duplicate modifier and landmark lists, and the licence triple. The test that expects several errors at once is different. It passes double.NaN and double.PositiveInfinity through radianceScale and animationTimeSeconds, and I expect the factory to no longer offer those parameters. I need two numeric inputs that the factory still exposes and that the validator checks for finiteness. mainCelestialTemperatureKelvin and compositionExposure fit, since both are plain doubles on the recipe. I still need to check that the validator really rejects non-finite values on these two fields.

I also need to look at the error codes that test asserts. If they name the specific fields, they may have to change to match the new ones. The test's purpose must hold: two separate invalid numbers produce two errors, which proves the validator keeps going after the first failure. The duplicate and unknown-enum tests should keep asserting the same codes, because only the argument names change.